Forms that filter by the user's department or sales group have to juggle nullable short values from the session, while the list filters work in plain ints where 0 means no limit. Forms also cannot tell later whether the user holds a bar item's right. Both should be straightforward.

Today the session holds MaPB and MaNKD as short?, copied straight from the employee at login. The scope filters, such as the campaign list filter, use int with 0 meaning no limit, so every caller has to convert and null-check. I am making both fields plain int and having login store nv.MaPB ?? 0 and nv.MaNKD ?? 0. That way an employee with no department or sales group gets 0, which matches the "no limit" convention. Code elsewhere that still reads these fields into short? variables, like the sales form's scope query, probably needs a look.

Permission enables each bar item whose Tag parses as a feature byte. Once the item is set, its Tag holds only that number, so a form cannot ask afterwards whether the user has the right. The Enabled state is not reliable for this, because forms toggle it for their own reasons. So I overwrite Tag with the bool result. One catch: the Tag is no longer a byte afterwards, so running Permission a second time on the same BarManager skips those items. Items without a numeric Tag are left alone.

A test should check that a user with no department ends up with MaPB 0. It should also check that each tagged item's Tag equals actions.Contains(feature) after Permission runs.